Deleting selected cubes from an order in the cube list also deletes the "Total" summary row whenever it is selected along with them. The delete should remove only real cube rows and always leave the Total row in place, so the order data stays consistent.

When the list is built, the Total row gets an empty Text, then an empty sub-item, then "Total", then another empty sub-item and the piece count. SubItems[0] is the item text, so "Total" lands at index 2. menuDelete_Click checks SubItems[1], which on that row is the empty string. The guard therefore never matches, and the Total row's index is used to null out orders[OrderNdx].Cubes[ndx]. That index is probably past the real cubes, or at least not a cube the user meant to remove.

The smallest fix is to compare SubItems[2] against "Total". A separate marker, such as a Tag, would be sturdier, but the text test is what the code already relies on. I will also correct the comment that says "second sub-item", since that wording matches this off-by-one. A test should select real rows together with the Total row, delete, and check that only the chosen cubes become null.